Each test class in the GarraRio test suite builds its own scratch path under the system temp directory and cleans it up its own way. Some delete a single file, some delete a whole folder, and each invents its own name prefix. The temp-file handling should work the same way in every test, so that scratch output is always isolated per test instance and always removed afterwards, with no copy-pasted path code.

Right now NotesTests keeps a `_file` string: a GUID-named `.pssx` in `Path.GetTempPath()` with a "garrario-notes-" prefix. `Dispose` removes it with `File.Delete`. The references and masks tests copy the same pattern. FileTests and MainWindowUnderTest do something slightly different: they create a GUID folder themselves and `Directory.Delete` it recursively. That is five hand-rolled variants of one idea. Deleting only the named file also misses any sibling file a save might write next to it. So I'm moving all of them onto one `TempFolder` helper. Its constructor makes a unique directory, `File(name)` returns a path inside it, `Path` exposes the directory, and `Dispose` removes it. A folder per test instance covers the single-file cases too, and it cleans up whatever else lands there.

In NotesTests the save and the load both go through `_folder.File("notes.pssx")`. That makes the name fixed, but it is unique per instance because the folder is. `System.IO` is no longer needed there. The round-trip test itself keeps its assertions: the saved notes text must come back after loading. One edge case is in FileTests, where a test deletes `_folder.Path` itself before `Dispose` runs. The helper's `Dispose` probably needs to tolerate a missing directory, and that needs a look.